The parameter `Resistance` in `DoNullToReference` is misnamed. It actually receives the table row's Offset, so the doc comment has to explain the mismatch. Rename it to match its meaning so the method reads plainly and the comment only describes the calculation. Behaviour must not change.

`DoNullToReference` takes a float called `Resistance`, but the summary comment admits that it carries the row's Offset. The body copies it into `cVal` and computes the error as `Table[TableIndex].Filament` minus `TcValue`. The documented result is Offset + (Filament − TcValue), so offset 3, Filament 400 and TC 396 give 7. Nothing in the method treats the value as a resistance. The name is simply wrong and forces the comment to apologise for it. The same cleanup pass renames other misleading identifiers, such as `macaddress` becoming `fields`, and drops redundant casts and self-assignments.

I'll rename the parameter to `Offset` and trim the comment to the formula and its worked example. Callers pass the argument by position, probably, so they shouldn't need edits, though I should still check for any named-argument call sites. This is a pure rename with no change to the arithmetic. A test should pin offset 3, Filament 400 and TC 396 to a result of 7, both before and after the rename.